The generated type classes in Sdk.Ebx carry explicit casts on nearly every numeric argument of their metadata attributes, such as (ushort) on type codes and flags, (byte) on alignment, and (uint) on offsets. The casts add nothing, make the attribute lines hard to scan, and differ in style from file to file, with hex in some and decimal in others. I want these attribute arguments written as plain literals across all the class files, so they read cleanly and diff quietly. The stored metadata must stay exactly the same: type codes, offsets, alignment, size and module name.

Today each class is tagged with EbxClassMetaAttribute, written as (ushort)0x30, (byte)0x08, (ushort)0x28 plus the module string. Each field is tagged with EbxFieldMetaAttribute, written with a (ushort) type code, an offset, a (System.Type)null, a bool, and a trailing (ushort)0x0000. The offset argument is already inconsistent. In this file it is a bare 0x20 or 0x24. In other files it appears as 32u, 8U, or (uint)0x00000010. So the casts are not needed for the code to compile, and they are not applied evenly either.

The casts are redundant because C# converts an integer constant implicitly to ushort or byte when the value fits. The same holds for attribute arguments. Every value here fits: 0x40f3 and 0x40a3 are well below the ushort limit, 0x08 and 0x10 fit in a byte, and 0x4022 fits in a ushort. Dropping the casts therefore leaves each attribute's compiled constants unchanged. The main risk is overload resolution. If either attribute has a second constructor that takes int parameters, bare literals could bind to it instead. I still need to confirm that both attribute classes expose only the ushort/byte/uint signature. I will keep the (System.Type)null cast, which costs little, guards against an ambiguous null if a constructor with a different reference type ever appears, and is not what this cleanup is about. The u/U suffixes on decimal offsets are harmless and can stay, and the hex or decimal form of each file stays as it is.

This is a sweeping edit, not a one-file fix. The same pattern runs through this class (TormetroBroadcastingShared module, five fields with type codes 0x40f3 and 0x40a3) and through ShouldUseKeeperCam, SignatureAbility, SignatureAbilityDT, PadIndicatorFrame and ZoneIndicator. It probably also runs through many more generated classes. It should be done uniformly so no file keeps the old style. The FieldIndexAttribute values and the documented mismatch between index order and offset order stay untouched.

The solution must compile cleanly. A good test reads back the attributes by reflection on a few classes and checks that the values are unchanged. For this class, that means alignment 0x08, size 0x28, type 0x30, the field offsets 0x20 to 0x30, and the type codes 0x40f3 for the ints and 0x40a3 for the bool.